MartialTest is a partial class, and this file mixes core game flow with small helpers: the ads callback, the restart handler and the next-target search. These should move into the other partial file of MartialTest, so this file stays focused on setup and attack logic. Behaviour must not change.

This file of the partial MartialTest class currently holds three things that are not core flow. One is finishedAds, which just calls CreateGame. Another is HandleRestart, which forwards to RestartWithMana. The third is FindNextTarget. That method starts nearestDistance at 15000 and sets canMove to true. It then looks for the active, unbroken target nearest to hitZoneX that is not currentTarget, and clears canMove when it finds one. Its comment calls it a wider variant of another search. I want these together in the other partial file, which already sits next to related target logic. Because partial classes compile into one type, moving the members is purely organizational. Access levels, signatures and bodies should stay exactly as they are. finishedAds stays public, since an ads callback or a Unity message probably calls it by name.

I am moving the bodies verbatim rather than tidying them. The redundant currentTarget = null before reassignment stays, so no behaviour drifts. The main risk is a duplicate definition if either file keeps a copy, and the compiler will catch that. I should also check that no other partial file already declares these names. A quick play test is enough to confirm nothing changed. It should check that finishing an ad still creates the game, that a restart still uses mana, and that target selection still picks the nearest valid target and stops movement.